The Elevator script has two problems. It stores the player's car controller in a field named `springs`, which misleads anyone reading the code. It also imports `System.Collections.Generic` and `Boo.Lang`, which appear unnecessary. The `Boo.Lang` import in particular can clash with the standard collection types or break the build. The script should read clearly and depend only on what it actually uses.

In `Start`, Elevator looks up the object tagged Player and caches its CarController in a private field named `springs`. When the elevator stops, the script calls `ToggleSprings(true)` on that field and clears `onElevator`. The name only describes one of the two things the script does with the controller, and it hides that the field is the controller itself. I'll rename the field to `carController`. Every use is inside this class, so nothing outside depends on the old name.

The file also imports `System.Collections.Generic` and `Boo.Lang`. The only non-Unity type these usings serve is the `System.Collections` one that coroutines need, and that using stays. Both extras can go, but I still need to check that no generic collection is used elsewhere in the file. `Boo.Lang` also defines a `List` type, which would be ambiguous next to the generic one, so dropping it avoids that clash.

Behavior does not change. A quick check is to ride the elevator to its stop and confirm that the springs turn back on and `onElevator` is false.